When a patient transfers prescriptions from another pharmacy and types that pharmacy's prescription number, the request our server sends should carry the number exactly as typed. The pharmacy needs the other store's own Rx number to find and pull the prescription, so the transfer job has to show it unchanged.

The transfer test walks the whole flow. It uploads pictures, enters prescriptions manually, hits the medication-name error with "Atorvastatin 20", adds a second entry as plain "Atorvastatin", picks Lake Region Apothecary and submits. Besides the medication-name error, it checks only the on-phone summary: the pharmacy address, "Transferring 2 prescriptions" and the Transfer Sent alert. Nothing checks what reaches the server. So the test would still pass if a foreign-format number like 4410023 were dropped, rejected or reformatted to our own dashed style. I suspect that happens today, but I still need to confirm it in the transfer view model and the server job. Whatever fix is needed belongs there. The test only pins the outcome.

In the test, I keep the ServerFixture passed to the constructor so I can read its Output. On the corrected entry I also type "Prescription number = 4410023" before tapping Add. Then I assert that the joined server output contains "1 Rx(s) (4410023) and". That checks both the count and the exact digits, with no dash or suffix added. It is also worth checking that the earlier "2345678-0101" entry does not show up in that Rx list instead. The existing summary assertions stay as they are.